The dashboard window's code-behind has become hard to read and review. In the routine that counts visible downloads, the braces and indentation of the two foreach loops do not line up with the code they enclose. In the z-index arrangement, a variable named for a "length" actually holds the lowest z-index, and one local value is fetched and never used. The workspace flag uses a nested ternary. In the bring-to-front code, locals named HWND_TOP and HWND_BOTTOM hold the topmost and not-topmost values. Please clean these up without changing any behaviour, so the names and layout match what the code does.

Right now the counting method walks two collections, the second named downloadingsTrials, and adds one for every element equal to Visibility.Visible. The logic is fine, but the closing braces of the first foreach sit at the wrong indent. The second foreach opens its brace at the outer indent and puts the inner if at a deeper one. A reader can easily misjudge which block each brace closes. I only want to re-indent and re-brace it so the structure is obvious. The count stays exactly the same.

In ArrangeZIndex, zindex_len is initialised to 0 and used as the low z-index, next to zindex_max at Int32.MaxValue. The "len" suffix suggests a length, which is misleading, so I'm renaming it to zindex_min to pair it with zindex_max. In the single-child branch, the code reads the existing item's ZIndexProperty into a local zindex that nothing uses. I'll drop that line. GetValue on a dependency property has no side effects I rely on, so removing the call is harmless. I still need to look through the rest of the method to make sure zindex_len isn't referenced further down, and rename any remaining uses.

The itemHasWorkSpace expression nests two ternaries to produce a bool. It is equivalent to status != Status.Error && hasWorkspace. An Error status forces false, and otherwise the result equals hasWorkspace. The comment above it already states that rule, so the boolean form reads closer to the comment. Both forms give the same result for every pair of status and hasWorkspace values, including a non-Error status with hasWorkspace false.

In the window-activation code, the locals HWND_TOP and HWND_BOTTOM are built from the HWND_TOPMOST and HWND_NOTOPMOST constants. They shadow well-known Win32 names with different meanings, which is confusing next to SetWindowPos. I'll rename them to hWndTopmost and hWndNoTopmost and keep the calls in the same order: set topmost, then clear topmost, around the Topmost toggling and the BringWindowToTop calls. The constants themselves and the flags argument stay as they are.

Nothing else needs to change, since all of these are local renames or formatting within one file. A test should pin down behaviour rather than form. For the count, mixed Visible and Collapsed entries across both lists should give the sum of the Visible ones. For the one-existing-child case, idx 0 should give the new item Int32.MaxValue and the existing one 0, and any other idx the reverse. The workspace flag should be true only when the status is not Error and hasWorkspace is true.